When I track a marker that has no tracking data yet and then look at its chart in the tracking data view, the chart comes out wrong. The tracked points do not sit inside the chart's X range the way they do when I reopen the footage. The chart should show exactly the tracked points, with the first and last frames at the edges of the X axis, and it should match what opening the footage produces. Without this, the chart is misleading right after tracking, and the only fix is to close and reopen the footage.

When tracking finishes, the footage tab goes over the tracking objects and then restarts the read thread. The chart series in each ui_tracking_data_view keep whatever they were built with. For an object that had no data when the tab opened, the series start out holding placeholders. The points added during tracking get appended after those placeholders, so the series does not hold just the tracked points, and the axis range does not line up with them. Opening the footage builds the charts straight from the stored data and comes out right.

I could try to clear placeholders point by point during tracking, but that duplicates the initial build logic and invites drift. The simpler approach is to make the tracking data panel able to rebuild its tabs from the footage, the same way opening does. That means a Rebuild on ui_tracking_data that disposes and removes every tab in m_list_data_view_tabs and then calls InititalizeControls again. The footage tab calls it after the tracking loop, guarded by a null check on m_uiTrackingData, before StartThreadRead. Disposing each tab and removing it from the tabbed view matters so no stale controls linger. Any caller holding an old tab reference will now hold a disposed one, and that probably needs a look.

The test builds a small five-frame footage with a bright square moving 4 pixels per frame, plus a marker at (23, 33) and a data view for it. It activates tracking, tracks forward, and waits for m_tracking_started to clear. Then it takes the fresh first tab from the list. The X series for the marker must have exactly 5 points. The first and last arguments must equal the X axis WholeRange minimum and maximum, and the last value should be 23 + 16.